On Mono, posting work to the UI with "run now if already on the UI thread" sometimes runs it at once from the wrong place. This happens while a shown window is still being created, during its Load. The work should only run immediately when the caller truly is on the target control's UI thread. Otherwise it should be queued, so UI work behaves the same on Mono as on .NET.

The posting helper resolves a target control via UiTarget(owner). It runs the guarded work inline when there is no target, or when runNowOnUiThread is set and target.InvokeRequired is false. Otherwise it queues the work. On Mono, InvokeRequired answers false while a shown window is still being made and its Load is running. So a caller in that state passes the check and runs immediately, even though it is probably not in the context the work expects. InvokeRequired alone is not a reliable "am I on the UI thread" test there.

I'll add a small helper, OnUiThread. It requires both !InvokeRequired and a SynchronizationContext.Current that is a WindowsFormsSynchronizationContext, because a control's thread carries that context. The null-target path stays as it is. If the context check is too strict somewhere, the work is only queued, not lost. A test should run from a form's Load on Mono and assert that the work is deferred. It should also assert that calls from a normal UI event still run inline.